The WI schedule controls take a form code from characters 5–6 of their control Name. With the current "RALDEREX…" names, that code comes out as "RE", not "WI". Multi-entry delete and the scratch pad therefore open with the wrong code and title. They should get "WI" and the controls should live under a WI namespace.

In RALDEREXScheduleR, the delete path builds frmMultiEntryDelete from this.Name.Substring(5, 2) and uses "FORM - " plus Name.Substring(5, Name.Length-5) as the title. The comment claims "RALDEREXScheduleR" yields "WI", but it actually yields "RE", and the title would be "FORM - REXScheduleR". The root cause is the runtime Name string, not the slicing logic. So I'll keep the Substring calls and move every WI schedule control's designer Name to an "OLTSTWI…" form, where index 5 starts "WI". That gives "WI" and "FORM - WIScheduleR".

Renaming the C# classes isn't needed. Only Name feeds the code. The namespace moves from DalvaLix to WI across the partial classes, and each half of a partial pair must match or it won't compile. Anything that references these types by their old namespace probably needs updating too. The scratch pad call site uses the same slice, so it gets the same fix. The R control's designer Name still needs a look. Every new name must stay at least seven characters long. A test should pin the code to "WI" and the title to "FORM - WIScheduleR".